When a file is saved to a location whose parent folder cannot be created (bad path, missing permission, read-only volume), the exception escapes the save routine. The caller's error callback is not invoked. Folder-creation failures should be reported through the same error path as any other write failure.

Right now the write routine pulls path, onError and onComplete out of its argument array. It then computes the parent directory with Path.GetDirectoryName and calls Directory.CreateDirectory if that directory is missing. All of this happens before the try block that opens the FileStream and does the writing. So an IOException, UnauthorizedAccessException, ArgumentException or similar from GetDirectoryName, Directory.Exists or CreateDirectory never reaches the catch handling. The caller gets no FileError, and onComplete probably never fires either.

The simplest fix is to move the directory check and creation inside the existing try. That way they share the catch and cleanup logic already used for the stream and writer. fileStream, stream and writer are still null at that point, so any finally or dispose code that null-checks them should be unaffected, though I'll confirm that. I'd rather not add a second try/catch just for the directory, because that would duplicate the error mapping. A test should point the path at an invalid or non-creatable directory and assert that onError is invoked and nothing is thrown to the caller. A second test should confirm that a missing but creatable directory is still created and the write succeeds.